Anubis, the boss in the level 43 boss camp, has no regression tests for its late-fight behaviour. Nothing checks that it keeps casting once its HP is low. Nothing checks that its skill 5 strike lands where the hero stands. Nothing checks that recasting skill 4 while the previous cast is still on its track fires a fresh volley each time. Nothing checks that killing it in the pause between skill 3 casts leaves it dead, playing "die", with the camp walls opened. These paths are easy to break and hard to spot by playing, so they should be pinned by automated boss tests.

The existing boss tests already give me what I need. `EnterBossCamp` spawns a tuned hero in a given level and boss camp. `PlayLevel.Fight` attacks until a condition holds or a time limit passes. `GameHost.Drag` and `Tap` drive the joystick and the attack button, and `Walls()` returns the camp walls. The Anubis test just above these only checks that it takes damage. I am adding coverage only and not touching Anubis itself, so the tests have to watch behaviour from outside: spawned clones by name, the `BulletWizard` count, `statePresent`, the Spine animation name, and the wall colliders.

For the low-HP test, the hero gets very high HP and a fixed 600 damage, so damage is predictable and the hero never dies. The loop keeps the hero within 1.5 units of Anubis and taps attack until an active "Skill5Bullet(Clone)" appears, with a bound of 30 loop time units. I add a small `Shown` helper that matches an active clone by name. I then look the strike up with `Single`, which also fails if the loop ran out with no strike or if more than one is active at once. The strike must be within 2 units of the hero, which pins that skill 5 targets the hero's spot.

Next the hero stands still, and I sample the `BulletWizard` count every 0.05 seconds for 300 samples. A jump of at least 5 since the last sample counts as one volley, and I require at least 3. That should catch a recast of skill 4 that does nothing because an earlier instance is still alive on its track.

The second test uses 9000 damage so the hero can finish Anubis in one short exchange. It waits up to 60 for `BOSS_STATE.SKILL3`, walks within 2 units, and fights with a 5 limit. While fighting it records the last state seen while HP is still above zero. That state must be `PATROL`, which is probably the wait between casts. This confirms the kill really happened in that gap and not mid-cast, so the test covers the intended edge. After 4 more seconds the animation must still be "die", meaning a queued next skill 3 did not revive or re-animate it, and every wall's `BoxCollider2D` must be disabled. The timings are generous, but they depend on Anubis's patterns, and I still need to check them against the actual skill intervals.